The job editor fills its properties from the wrong source. A brand-new job should open with default properties, a "create like" job should start from the job it copies, and editing an existing job should show that job's own properties, including its owner.

Right now Create and CreateLike both build `JobProperties` from `Trl as JobTrl`. For a plain Create the selected node is probably not a job, so that cast yields null; if it is a job, the new job is seeded from it. Either way, a new job never starts from the defaults. The alter branch does the opposite: it passes `Trl` typed as the base, so it probably binds to the general overload instead of the job-aware one, and the existing job's own properties are probably not loaded. The two branches have their constructor calls the wrong way round.

I'll split the create branch. CreateLike on a real `JobTrl` uses the job constructor. Create, and a CreateLike whose `Trl` isn't a `JobTrl`, go through the three-argument overload with null, which probably means "defaults". That covers the case where the cast fails and keeps a null from reaching the job constructor. The else branch switches to `Trl as JobTrl`. I still need to check how that constructor handles a null. `comboOwner.Text` still comes from `pl.Owner` in both branches. Tests should check four things: Create gives the default values, CreateLike copies the source job, alter shows the job's own values, and CreateLike on a non-job node falls back to the defaults.